The subtitle-locating routine in TextLineFinder is hard to read because its names say the wrong thing. The list of sampled frames is called "regions", even though the code also works with real rectangle regions. The crop below the detected edge is called "middle". The lower-half fallback area is called "the". The flag that controls how pixels are loaded is called "serial", which does not describe what it does. The names should match what each thing actually is, so the detection logic can be followed and changed safely. Detection behaviour must not change.

LocateText takes a list of FrameSample values and runs FindEdgeRow on each frame's pixels. It keeps only edge rows below ImageHeight - 6 and sorts them. If at least half the samples produce an edge, it takes the median row as expectedAlignment. It then builds a RegionRect that starts at that row and runs to near the bottom of the image, and recognises it as a single block. If that finds nothing, it falls back to the lower half of the frame with sparse-text mode, tried once with the pixel flag false and once with it true. Both the local RecognizeLines and the SelectBestLine code after it read the outer list directly: its count, each sample's Pixels, and the Timestamp of the first matching frame.

The trouble is purely naming. The parameter "regions" holds frame samples, not rectangles. That is confusing next to RegionRect and to the CropRegion inside the SubtitleRegion that the method returns. The rectangle under the detected edge is called "middle", but it is really the dark band beneath the picture. Worse, it sits beside a Middle(...) helper used in scoring, so the lowercase name suggests a link that does not exist. The fallback rectangle is called "the", which tells a reader nothing. The boolean passed through to VideoProcessor.LoadPixels is called "serial". From how it is used (true for the dark band, false first and then true for the lower half), it probably controls whether pixel values are inverted before OCR, so dark-background text reads as dark-on-light. I still need to check LoadPixels to confirm that before I commit to "invert".

My plan is to rename in place: "regions" to "samples", "middle" to "blackBar", "the" to "lowerHalf", and "serial" to "invert" on RecognizeLines. I considered bigger changes that the structure invites, such as pulling RecognizeLines and SelectBestLine out of the method, or turning the flag into an enum. Either would widen the change, and extracting the local functions would mean passing samples, the sizes and the token around explicitly. The names are the real obstacle, so I keep the layout as it is. For the same reason I leave every literal alone, including the 2 and 4 pixel margins, the 0.93 and 0.84 single-frame thresholds, and the scale cap.

What has to stay exactly the same is the set of values passed at each call. The dark band must still be loaded with true. The lower half must still be loaded with false first and then true. The coordinate arithmetic for both rectangles must not shift. The renames also have to reach every place the closures capture the outer name. That includes the loop bound and indexer inside RecognizeLines, the samples.Count check in the confidence filter, and samples[firstFrame].Timestamp when the result is built. If any of these is missed, the build fails rather than behaviour changing quietly, which helps.

Outside this method, the public parameter name changes from "regions" to "samples". Any caller using a named argument would break, so I need to search the project for that. The parameter name on LoadPixels probably deserves the same rename for consistency, but that belongs to VideoProcessor and needs a separate look.

For tests, the key thing to pin down is that behaviour is unchanged. A fixed set of frames that takes the edge-row path, and another that falls through to the lower half, should return the same CropRegion and Timestamp as before. A case where only one frame yields text, with fewer than four samples versus more than three, would confirm the confidence threshold still reads the sample count correctly.